The service cannot yet store or return the production-test setup of a mobile product type: which tests a product type goes through, such as common display or FTP upload, and the expected value for each. Production needs to save this setup for a product type and read it back, grouped by test category, so the line can check devices against it.

I need persistence for the tests of a mobile product type. The query registry in the other file gets a read that selects rows from MobPrdConfiguration by ProductTypeID, ordered by TestType. It also gets a delete by ProductTypeID and an insert carrying ID, product type, test type, test type name, value and product type name. Saving therefore works as delete-then-insert for the whole product type rather than per-row updates. That keeps a resave from leaving stale tests behind when a test is dropped from the configuration. The service methods SaveUpdate_MobileProductionConfiguration and Display_MobileProductionConfiguration still need a look to confirm they build grouped arrays such as Common_Test and FTP_Test from TestType.

The test uses a fresh GUID as the product type so it cannot collide with existing rows. It saves one common test with type 1 and one FTP test with type 11, then checks the save returns NoError. It then displays that type and asserts that each value comes back under its own group. This pins down that test types are routed to the right category both when saving and when displaying.